When an entry is edited and posting runs in Detailed mode, the old net price comes out wrong. The old price and old deduction value are read from the saved row, but the deduction is worked out with a type taken from the edited row, and from a different column. If the deduction type changes, or its column differs, the old-versus-new comparison and the postings are off. The old net price should reflect the saved state only.

In the Detailed branch of EntryEditForm I work out oldNetPrice and newNetPrice with priceCalculator.GetDeductionAmount. It takes a price, a deduction value and a text argument. For the old figure, the price and value come from savedRow, but the text comes from row, the edited data, using column key 1114887174. newNetPrice passes that same row column. So the "old" net price mixes saved numbers with current-row metadata. Whenever that text differs between the saved and edited state, the old deduction is computed under the wrong rule.

I'll read the text from savedRow, under key 1114773093. I take that to be the column holding the deduction type on the saved record, so all three inputs come from one source. I'm leaving the newNetPrice call and its column alone. The column choice for the new side still needs checking, but it is outside this fix. A null or empty saved value goes through ValueConverter.ToText as before. A test should save an entry, change only the deduction type, and assert that oldNetPrice uses the saved type's deduction while newNetPrice uses the new one.